The flow callback classes, such as OnReady, are spread over several source files but are declared as ordinary sealed classes, and `Flows` itself is a plain static class. That stops the pieces from forming one type, so the code does not build. Each of these types should be declared so its parts combine into one class. Unused using directives should also be cleaned out of these files.

OnReady is defined in at least two places: this file, with its element-search table, and another file with the ESpaceElementSelector region. OnStart, OnOpen, OnSkip and OnClose are likewise split, and so are the nested Kind and OnStartScopeEntry. `Flows`, which holds them all, is declared as `public static class Flows` in one of its files. Without the partial modifier the compiler treats each piece as a duplicate definition. I am adding `partial` to `Flows` and to each split class, and keeping the existing modifiers and base lists. Every declaration of a partial type has to carry the keyword, and any base classes the parts name must agree. I'll check that across all pieces.

While I'm here, I'm removing using directives this file doesn't reference, such as the Switchable namespaces and UndoStack. Removing them could break name resolution if something still depends on them, so the build is the test. It should compile cleanly with no ambiguous or missing names. A reflection check that OnReady exposes members from both of its parts would also help.